The weapon foldout in the mod's menu shows how many weapons are allowed. Stale names in the "SameWeaponExcluded" setting, such as weapons the game no longer has, should not count against that total. Only weapons that really exist should be counted, so the figure stays right for players with old configs.

The job test in JobTests already checks that the win-rule setting is on and that the mode selection grid with "Vanilla" is drawn. It does not yet cover the weapon foldout header. That header is where a bad count would show up: if the code subtracts every comma-separated name in the excluded list, then bogus or outdated entries lower the allowed number. The fix probably belongs in the code that builds the header. It should intersect the excluded names with the weapons the spawner knows about, rather than just counting the entries in the string. The exact spot still needs a look.

The test should call SpawnerManager.PopulateAllWeapons so the full weapon list exists. It then sets "Katana, Bogus, OldDlcGun" in the excluded list and runs two frames. Finally it asserts the label " Choose which weapons are allowed (9 of 10 allowed)", with its leading space. In that setup only Katana is a real weapon, so only it reduces the count. The check goes before the F4 press that closes the menu, while the controls are still drawn.